The test suite has two identical private copies of the helper that builds a ContainerPipe from a chain description and feeds it a string: one in DecoderPipeTests and one in PipeChainTests. If the way the program joins a chain changes, both copies have to be updated together, and a test class could quietly test a chain built differently from what the program does. The aim is a single helper that both test classes use, with no change to what any test checks.

At the moment PipeChainTests has its own private static Chain method. It creates a ContainerPipe through a ContainerPipeFactory, sets its Source to a StringInput holding the text, and sets the "description" value. DecoderPipeTests has a method with the same name and the same opening lines, documented as joining the chain as the program does. The duplication is the whole problem. Nothing is wrong with either copy, but they can drift apart.

I will keep the copy in DecoderPipeTests, because it is the one with the doc comment, and change it from private to internal. Then PipeChainTests can drop its own copy and call DecoderPipeTests.Chain. The other option the code suggests is a new shared helper class. That would mean adding a file and moving code for a single method, so I am not doing it. Internal is enough because both classes sit in the same test assembly, and nothing outside the tests needs this helper. I still need to confirm that the body of the DecoderPipeTests copy matches the removed one all the way to the return. The lines I have only show them matching up to the Source assignment, and I expect it also sets "description" and returns the pipe.

Three call sites in PipeChainTests need the qualified name: BytesAndCodePointsComeThroughWhole, HexEncodeIndexesCountTheLineEnds and EncoderMapsAnOutputIndexAtTheEndToTheLastInputByte. I need to look through the rest of the file for any other calls. No new tests are needed. The existing theories, for example the sgmldecode case and the hexencode index values 25, must still pass unchanged, and that shows the shared helper builds the same pipes as before.